The DelDir cleanup class lives under the namespace `Project1`. That is a meaningless placeholder name that tells readers nothing about what the code belongs to. Give it a namespace that reflects its purpose, the session cleanup, and keep the tests compiling against it.

The tests in `Tvsu.Tests` call `Project1.DelDir.Main()`. They set up an install directory containing a `session/system` tree, then check that `session` is removed while the install directory itself survives. A second test checks that nothing is deleted once the `InstallationDir` registry value is gone. The class name and behaviour are fine. Only the enclosing namespace is the problem, because `Project1` carries no meaning. I'm renaming it to `Session`, since the class exists to clean up the session folder. A using alias would only hide the old name, so I'm not doing that.

Every fully qualified reference has to follow the rename, and in this test file that is both `Main()` call sites. Any other callers or project settings that mention `Project1`, such as a startup object, still need a look. The test assertions stay the same. They should keep pinning down that `session` is deleted, the parent directory is kept, and nothing happens without the registry value.